The vertical drag calculation in MovementManager carries an explicit Vector3 cast on the first touch position. The sibling finger-position argument on the same line has no cast. The line should be easier to read, with no change in how dragging with finger 0 moves the target.

When finger 0 drags, the code sets the target's new y to SwipeTarget.y plus the world-space y difference between FingersPos[0] and vFirstTouchPos. Both are converted through cMyCam.ScreenToWorldPoint. x and z are still copied from Target.position. The first argument goes in as is, but vFirstTouchPos is wrapped in an explicit (Vector3) cast. If vFirstTouchPos is already a Vector3, the cast does nothing. If it is a Vector2, the built-in implicit conversion to Vector3 gives the same result, a z of zero. Either way the cast only adds noise and makes the two operands look handled differently when they are not.

I am dropping the cast and leaving the arithmetic and the x/z handling exactly as they are. Nothing else needs to change. A quick check is that dragging with finger 0 still moves the target vertically by the same world distance as before.